The UpdateDownloadItem form holds the URL grid and its header tool strip inside a layout panel. These two are named only by a number, panel700 and toolStrip700. The number says nothing about what the controls hold, so anyone reading or editing the form code has to trace the layout to find out. Please give the table layout panel and the tool strip above the URL grid names that say they belong to the URL list. The runtime Name strings and the tool strip's Text should match. The form must keep the same layout and behaviour. Only the code gets easier to read.

At present UpdateDownloadItem declares a TableLayoutPanel field called panel700 and a HeaderToolStrip field called toolStrip700. In the designer-style setup method, panel700 is a one-column, two-row table. Its first row is an absolute 23-pixel row holding toolStrip700, and its second row takes 100 percent and holds grdUrls. panel700 then goes into cell (0, 0) of tableLayoutPanel1. toolStrip700 carries toolStripLabel2, toolStripSeparator1 and toolStripSignalAddUrl. Both controls set their Name to the same numeric string, and the tool strip's Text is "toolStrip700" as well.

The trouble is only the naming. It is unclear what the numeric suffix was ever meant to say, but it does not describe the content. The neighbours are grdUrls and toolStripSignalAddUrl, which do say what they are. The panel and strip exist only to frame the URL grid and give it an "add URL" action, so panelUrls and toolStripUrls fit the names around them.

I could also rename the more generic controls nearby, such as tableLayoutPanel1, panel1, groupBox1, textBox1 and toolStripLabel2. I am keeping the scope narrow on purpose. Those names are vague but not misleading, and renaming them would widen the change with nothing asked for. The two numbered names are the odd ones out.

Every reference has to move together. That covers the two field declarations and the two constructions with new. It covers the SuspendLayout calls and the ResumeLayout(false) and PerformLayout calls near the end. It covers the block that configures panelUrls: columns, rows, the two Controls.Add calls, Dock, Location, Size and TabIndex. It covers the tool strip block with its Items.AddRange, Location, Size and TabIndex, and the Controls.Add into tableLayoutPanel1. I will also update the comment headers that name each section. The Name property and the tool strip's Text will use the new names, so the runtime identity matches the field. I am not changing any geometry, order, tab index or styling, so layout and tab order should come out the same.

There is one edge case. Anything that finds these controls by their Name string, through Controls.Find, Controls["panel700"] or a resource key, would quietly stop matching. A ComponentResourceManager is built from typeof(UpdateDownloadItem). If a .resx file keys any property by the old control name, such as toolStrip700.ImageScalingSize or a localized Text, those entries would stop applying after the rename. I need to search the resx and the rest of the project for the old names before calling this done. Because the fields are private and the C# compiler checks every field reference, a missed code reference would simply fail to build. String lookups are the only case a build would not catch. The tool strip's Text is probably never shown, since the strip shows its items instead, so changing it should have no visible effect.

A behaviour test has little to check, but it should pin down the structure. After construction, the form's table layout should hold the URL panel in cell (0, 0). That panel should hold the header tool strip in row 0 and grdUrls in row 1. The strip's Name should be "toolStripUrls" and the panel's Name "panelUrls". A quick manual check is enough beyond that: the form opens, the add-URL button sits above the grid, and the layout resizes as before.